When a member shares a file that cannot be uploaded, such as a path that does not exist, the sharer should see an upload-failed state, and the other member should never be told about that file. This needs to be pinned by a test so a failed share cannot leave a broken entry behind.

Today `ASharedFileReachesTheOtherMember` covers only the successful path. It shares one file, then checks that progress ends at 100, that the "tg-harbor-ops" incident holds a single file, and that the bytes reach Bob's FTP folder. Nothing checks what `shareFile` does when the upload cannot happen, or whether a `FileShareRequest` still goes out to the gateway in that case. I have not yet confirmed that the production code holds back the announcement after a failure, so the test has to prove it.

I am putting the failure case at the start of this same test rather than in a separate one. That way the existing single-file assertion on the incident, plus a new assertion that the gateway received exactly one `FileShareRequest`, also proves the failed share left no trace. Before that, the test asserts that `Progress.Reached(IncidentFile.EState.UPLOAD_FAILED)` is true. The missing file sits inside `mFolder`, so only its absence causes the failure. I still need to check that `Reached` and `Gateway.Received` behave as I expect.